When Selfiegirl's timer bar runs out, the round's end logic keeps running every frame, stopping all audio again and again. The round should end exactly once when the bar empties, and not end again until a new photo starts a round.

Right now `Update` checks `timerBar.fillAmount <= 0f` with no other condition. Once the bar is empty, every frame calls `mySubgame.audioController.StopAllSounds()` and `mySubgame.EndGame()`. The comment leans on `Subgame.EndGame` ignoring calls when no game is running. That guard does not cover `StopAllSounds`, which runs before it. So any sound that should play after the round ends is probably cut off the next frame.

I could add a separate "ended" flag. But `firstSelfieMade` already marks that a round is under way, and the bar probably only drains once it is set. So I'll require it in the empty-bar check and clear it right after `EndGame`. The other `EndGame` call, in the picture-handling code, needs the same reset. Otherwise, if the bar is empty at that moment, the next frame would end the round a second time. I still need to check where `firstSelfieMade` is set to true, whether anything refills the bar there, and whether other code reads the flag in a way that clearing it would break.

A test should hold the bar at zero over several frames and expect `EndGame` and `StopAllSounds` once each. It should then take a new selfie and confirm the round runs and ends once more.